Two classes in the Koordinatenumrechnung namespace keep their Bezugssystem in backing fields with cryptic names, bi and bj. The names say nothing about what the fields hold and break the usual naming style. Give both fields a clear, consistent name so the code is easier to read and maintain, without changing behaviour.

Two classes in this namespace each expose a public Bezugssystem property with a plain get and set. In one class the backing field is called bi, in the other bj. The names carry no meaning, and the letters differ for no visible reason. A reader has to check the property to learn what the field stores. I rename both fields to _bezugssystem, which uses the underscore-prefixed camelCase usual for private fields. Each field lives in its own class, so using the same name twice causes no clash.

The public property names and their signatures stay exactly as they are, so callers are not affected. I could switch to auto-properties instead. I keep explicit fields because other methods in these classes may read bi or bj directly, and I still need to search each class for such references and update them, or the build fails. No new test is needed beyond a clean build and the existing tests still passing.